The exchange-rate listing and record navigation (all-rows paging plus first, last, previous and next) send the search value to the stored procedure with the wrong quoting. The text these methods build wraps the search argument in single quotes even though the value helper now probably produces a complete SQL literal itself. An empty search should reach the procedure as a real NULL, not as quoted text or a doubled quote. The search argument should be a proper literal in every one of these calls, and it should match how the other models in the services layer now pass it.

Each of the five methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an EXEC string for SysDataSP. The first argument is an action name: ExchangeRate_ALL, ExchangeRate_First, ExchangeRate_Last, ExchangeRate_Previous or ExchangeRate_Next. After that come the quoted user entry and session values, then the search argument, then either paging numbers or an EntryID. Right now the search value is written as a single quote, then the result of Utils.valNull(search), then a closing quote. The output of valNull is always treated as raw text inside a literal the method opens and closes itself.

The trouble is that this quoting belongs in one place only. The matching methods in the other models are being changed in the same way, so Utils.valNull is probably meant to return a finished literal: the keyword NULL for an empty search and a quoted string otherwise. I still need to confirm that in its body. If that is its contract, the current code nests quotes. An empty search would reach the procedure as the four-letter text NULL rather than a null value, and a non-empty one would carry doubled quote marks that break the statement. The procedure's filter would then look for rows matching the word NULL instead of skipping the filter.

The fix is to drop the surrounding quote characters and concatenate valNull's result directly after @search=. The comma and the following argument stay as they are. I could keep the quotes here and have valNull return bare text, but the other models are moving the other way. Putting the literal-building in one helper means each model's query builder stops guessing about quoting. Mixing the two conventions would leave some screens sending quoted NULLs and others real NULLs for the same idea of "no search".

These methods sit inside #if REPEAT blocks whose comment says they are built in ExchangeRate.cs. They may only compile when that symbol is defined, and a twin of them probably exists there. I still want the text here to agree with that copy, so that switching the symbol does not bring the old quoting back. I also need to check that ExchangeRate.cs gets the same treatment. The rest of each string stays as it is: the action names, the user entry and session values in their quotes, the InvariantCulture formatting of pageNo, pageSize and id, and the trailing empty string in ALL.

Edge cases follow from what valNull does with its input. A null search, an empty string and whitespace-only text should probably all become NULL. I need to see how valNull treats whitespace, because that decides whether a blank search box filters or not. Ordinary text should come out as one well-formed literal. The parameter name here is lowercase @search, while the other models use @Search. SQL Server matches parameter names without regard to case under the usual collations, so I am leaving the name alone.

A test should build each of the five strings with an empty search and assert the fragment reads @search=NULL with no quote around it. It should build them again with plain text such as "USD" and assert exactly one pair of quotes around it. Finally it should check that the EntryID, pageNo and pageSize parts still appear unchanged after the search argument.